Running the engine script from the window is unreliable in a few ways. A call that waits for the script's output can hang for good when the script writes a lot to its error stream. When a script finishes, the "done" callback can fire before the last output lines have arrived, so callers act on incomplete output. A finished FPS measurement stays on the list of children that closing the window kills. Process objects are never released. Output and completion should arrive in order, large error output must not block anything, and finished processes should be cleaned up.

Today `Ambil` starts the script and reads standard output to the end before it reads standard error. If the script fills the error pipe while its output is still open, the script blocks on the write and we block on the read, and neither moves. `Ambil` also never disposes the process. In the launcher that feeds `baris` and `selesai`, the `Exited` handler removes the process from `anak` and posts `selesai` at once. The asynchronous readers may still be delivering lines, so `selesai` can run before the last ones. `Exited` can also fire on another thread before `p.Start()` returns and before `anak.Add(p)` runs. In that case the remove happens first and a dead process stays in the list. Nothing in that path takes a lock on `anak`.

For `Ambil` I'll start draining stderr in the background with `BeginErrorReadLine` before the blocking stdout read, and wrap the process in `using`. Reading both streams on separate tasks would also work, but the event-based read is shorter and we don't need the error text anyway. For completion order, the parameterless `WaitForExit()` waits for the async readers to reach end of stream. Calling it inside `Exited` before posting `selesai` orders the callback after every line. The wait only covers reads that have already begun, so I'll take a lock on `anak` around `Start`, `Add` and the `Begin*` calls. An early `Exited` then waits for that block to finish before it takes the same lock to remove the process. After the wait the handler can dispose `p`.

The FPS measurement's `Exited` never removes its process from `anak`, so `OnFormClosing` would later run `MatikanPohon` on the Id of a process that has already exited. I'll wait for its output the same way, then remove and dispose it on the UI thread next to where `fpsProc` is reset. `OnFormClosing` should hold the lock for the whole kill loop and the `Clear`, so no handler disposes a process whose Id we are still reading. The test helper that kills engines should probably also wait briefly for each exit so the next test doesn't see a stale process.

The tests should check three things. A script writing 100000 newlines delivers exactly that many lines before `selesai`, repeated a few times because it is a race. `Ambil` returns "ok" within a timeout even when the script writes 200000 characters to stderr. After a measurement ends, its process is no longer in `anak`.